When render passes are enabled, the render definition's pass selection is handed straight to the pass renderer. The definition names render layers, not passes. The passes chosen for each frame should be the ones whose names match the enabled layers, so each enabled layer produces its pass.

In the render-passes branch, the code passes RenderDef.RenderPassesOptions straight into renderPasses.Render, and that method expects a RenderPassesOptions selection. But the definition's value is a set of RenderLayers flags. Handing it over as-is relies on the two flag types having the same bit layout, which nothing guarantees. A layer can light up the wrong pass, or no pass at all. The link the definition intends is by name: each layer selects the pass with the same name.

So I'll build the pass selection by name. I walk every RenderPassesOptions value and keep it only when RenderLayers defines a member with that name and RenderDef.RenderPassesOptions has that layer flag set. Then I OR the kept values together, starting from RenderPassesOptions.None. Passes with no matching layer name are never selected. Layers with no matching pass are dropped. If the None member itself matches a layer name, it may satisfy HasFlag trivially, but OR-ing None changes nothing.

A test should enable a layer whose bit position differs from its same-named pass and check that the expected pass is the one rendered.